The deployments/attachments controller no longer builds against the current operations and request-management contracts. It compares an operation's execution status with a failed-state value from the wrong enum, and it calls the resource-status call-log update through a type rather than the controller's own helper. The upload response reads an id member the attached resource does not have, and it passes a nullable request form id where a plain id is required. I want the controller to compile again and keep its behaviour. The failed-operation lookup should find errored operations, and uploads should return the real attachment id.

The controller looks for the failed operation of a top-level deployment with ctx.Operations.FirstOrDefault. It matches DeploymentId and compares (int)op.ExecutionStatus with (int)OperationStateInfo.Failed. That compares the execution status with a value from a different enum. Even where it compiles, the integer on the right need not mean "error" in the enum the column holds, so the lookup can silently miss errored operations. The status the column stores is an OperationExecutionStatus, and its failure value is Error. I compare against that and keep the int casts, which mirror how the existing-deployments check in the deployment creation code now casts Status to int.

The upload path has three mismatches with the current types. CallLogData.UpdateCallLogResourceStatus(fileName) calls through a type. The sibling deployment controller code uses the controller's own UpdateCallLogProperty and UpdateCallLogMessageStatus helpers, so I call the inherited UpdateCallLogResourceStatus the same way. The JSON content for a successful upload builds "AttachmentId" from attachedResource.Id. The attachment data exposes AttachmentId, and the email helper for approvers takes this same RequestFormAttachmentData and uses Name and Url, so AttachmentId is the member clients should get back. The response is still assembled by string concatenation. I leave its shape unchanged so existing clients parse the same keys.

deploymentRequestAttachmentData.RequestFormId is nullable. AddRequestFormAttachment and SaveAttachmentContentAsStream want a plain id, so both the add and the replace paths take RequestFormId.Value. That makes a missing form id throw InvalidOperationException at that point instead of failing to compile. I am not sure the callers always set RequestFormId before these methods run; that still needs a look. If they do not, a clear early error is better than the throw. I rely on SaveAttachmentContentAsStream in the add path receiving requestFormAttachment.RequestFormId from the returned attachment, and I do not touch that.

Other files are being aligned in the same pass. DeploymentInfoOut gains a constructor from IDeploymentData. The deployment creation code switches to DeploymentName, DeploymentId, Params and the resource group's Name and ProvisioningStatus. The approvers' notification helper is provided as a partial class. Tests should pin down three things. The failed-operation query returns an operation whose ExecutionStatus is Error and ignores other statuses. An upload response carries the attachment's AttachmentId under "AttachmentId". Adding or replacing an attachment passes the request form id's value through to the management service.